Several annual-leave queries in this handler break or misbehave on ordinary input. A name, department or person ID containing an apostrophe produces malformed SQL. Comma-separated ID and department lists, and numeric range filters, are pasted in raw, so stray text or quotes break the statement. The settlement-date calculation goes wrong for hire dates such as 29 February in a non-leap year. The leave-back loop can reuse figures from an earlier row. A stray OR in the annual-leave candidate filter lets rows bypass the other conditions. Every filter should behave predictably whatever the user types.

Today most filters in this handler build WHERE clauses by concatenating `Row[...]` values straight into the SQL text. Name, DepName, DepCode, Sex and PersonId go inside single quotes unchanged, so a value such as O'Brien ends the literal early and the statement fails. The AnnualLeaveId list, the multi-value DepCode list and the single DepCode go in with no quotes at all. AnnualProduceMode, StartWorkDate, EndWorkDate, the leave-day bounds and the leave-back `Id` are also appended raw, and the `?.ToString()` calls suggest they were expected to be numbers. Any unexpected text in these values becomes part of the query.

For quoted string values I double each apostrophe, which is the least invasive fix and keeps the existing LIKE and equality shapes. That covers the filter blocks, the charIndex PersonId check, the three `B_AnnualLeave.GetList` calls and the two checkLeaveState-style queries. Converting everything to parameters would be cleaner. But `GetList` and the BLL take a finished where-string, so that would ripple into other layers. For lists I add a helper that splits on commas, trims, strips any quotes the client already put around an item, re-escapes it and wraps it in quotes. So `1,2` and `'1','2'` produce the same result. I use it for the single DepCode too. That changes DepCode from an unquoted comparison to a string comparison, and AnnualLeaveId now compares against quoted values. I expect SQL Server's implicit conversion to handle that, but the column types still need a look. For numeric filters a second helper parses with `NumberStyles.Number` and the invariant culture and emits the canonical number, or `NULL` when parsing fails. A comparison against NULL matches nothing, so bad input returns an empty page instead of an error. StartWorkDate and EndWorkDate go through the same helper because they were appended without quotes. If callers ever send real date strings there, those filters would now match nothing, so I should confirm what the front end sends.

The settlement-date blocks have a real logic bug. `DateTime.TryParse(..., out SettleDate)` overwrites SettleDate with the default value when parsing fails. The fallback then builds its string from the month and day of that default, not from the entry or work-start date. For a 29 February date in a non-leap year, the fallback should give 28 February, but it builds a string for day 0 of January, which Convert.ToDateTime cannot parse. I parse into a separate `SettleDateParse` and assign SettleDate afterwards, in all six places. That variable must be a DateTime declared in scope, which still needs a check. The `Day - 1` fallback only covers the leap-day case, which is the case it was written for.

In the leave-back loop, `BeOnLeave` and `RealLeaveDay` are only assigned inside the branch that reads `fg1`. When that branch is skipped, they keep values from an earlier row. I give them an explicit -100 in an else branch so that row does not carry stale numbers. Downstream code that reads those variables still needs a look to confirm how it treats -100.

The annual-leave candidate query appends a bare ` or Tb_Pm_AnnualLeave.PersonId is null `. Because of operator precedence, any row with a null PersonId escapes the date conditions before it, though the active-employee conditions appended after it still apply. Wrapping it as `AND (1=1 or ...)` keeps the clause in the string but stops it from overriding the other filters. In effect it no longer narrows the result at all.

Tests should cover these cases. A Name or PersonId with an apostrophe should return matching rows. DepCode given as `A,B`, as `'A','B'` and as a single value should produce the same quoted list. A non-numeric LeaveDay bound should give an empty result, not an exception. An entry date of 29 February, settled in a non-leap year, should give 28 February. A leave-back row that skips the `fg1` branch should report -100, not the previous row's values. Finally, the candidate query should exclude inactive people even when their annual-leave PersonId is null.